The logging and message-lookup helpers that the report and tree code calls through FormatCommand have names that hide what they do. Logger.ShowMessage sounds as if it opens a dialog, yet it sits next to FormatCommand.ShowMessage, which really does. Enter2 says nothing about opening a logged action. Translate and GetResourceString do not make clear whether text is resolved from a string or picked by an enum kind. Please give these helpers names that say what they do, and update every caller, including the table-of-contents builder. Logging and bookmark behaviour must stay exactly as it is.

In the table-of-contents builder, both entry methods open a logged scope with FormatCommand.Logger.Enter2, passing _Rpt and a string-table caption. When a node has no anchor anywhere below it, the builder calls Logger.ShowMessage with a formatted path. It also reads the "totals" caption through Messages.GetResourceString with SymbolKind.TotalQuantity and a fallback string. The start anchor and the page header text come from Messages.Translate. None of these names tells the reader what really happens. The comment on the no-anchor branch says "only a message is shown", and that is easy to read as a popup when it is probably just a log line.

The root cause is naming, not behaviour. The ambiguity is worst with ShowMessage. SolutionTreeLoader calls both Logger.ShowMessage, when a file has no code model, and FormatCommand.ShowMessage, which takes a MsgBoxStyle and so is the real dialog. Two methods with the same name and very different effects invite mistakes. So I am renaming the helpers to say what they do: BeginAction for Enter2, AppendLog for Logger.ShowMessage, WriteRawLine for Logger.WriteLine, GetTextByEnum for GetResourceString, and ResolveText for Translate. FormatCommand.ShowMessage keeps its name, because it already means what it says. Logger.WriteEntry also stays as it is.

I considered keeping the old names as thin forwarders marked obsolete. That would let callers migrate slowly. But every caller is internal, in Friend classes, and leaving both names around keeps the confusion alive. So I am changing the definitions and all call sites at once. I still need to check the Logger and Messages definitions themselves, and make sure nothing reaches these members by name through reflection or a string key. I also need to confirm that no other overloads named Enter2 or Translate exist that should not be renamed.

Every call site has to move with the definitions: this builder, SolutionTreeLoader (including PrintTree's indented WriteLine), DocumentPropertySync's settings-file restore and header-row captions, and CodeElementPrinter's entry logging and "nothing selected" message. There are probably more in files I have not opened yet. A project-wide search for each old member name should come back empty before I am done. Arguments and their order stay the same at every call. The string-table IDs (38840, 38861, 38910, 35268, 3836 and the rest) do not change, so the rendered text and anchor names should come out the same.

One edge case is the totals caption. It is looked up three times in the builder: once for the solution node, where the entry is added under _nitmPart, and twice for project-level nodes, where it is added under _ns. Each lookup has to keep the same enum and fallback, or bookmark labels would drift. The anchor name built from the resolved 35268 text must also stay identical to the text used in SetPageHeaderFooter. The solution bookmark links back to that anchor through C1LinkTargetAnchor.

For testing, a clean build is the first check, since a missed rename fails to compile. Beyond that, I want a test that builds a TOC from a small tree and asserts three things. The outline node text and the anchor names must match what was produced before. A node with no anchor must write the path message to the log and show no dialog. The begin-action entries must appear in the log with the same captions.